The subscriber admin handler has a few gaps that the other admin handlers are also being fixed for. A page request that gives only a page size, with no current page, should return no more than that many subscribers. Custom registration should skip a malformed sequence code such as "none", as it already skips codes for unknown APIs, and should not fail. A subscriber registered by region should get the sequence codes of the APIs under the applications it matches, so that gateway access follows the registration. Today these cases are wrong or untested, which leaves quiet gaps in access.

The subscriber tests already cover sorted, paged listing with an explicit CurrentPage, and custom registration that drops an unknown but well-formed code of the form id_path_method. They also cover which applications a region, type or category subscriber is linked to. They do not cover paging with only PageSize set. They do not cover a seq code with no underscore parts at all. They also do not check what seq_codes a region-based subscriber actually gets in the stored collection. The other admin handlers (policy, token, application, api, category) are getting the same PageSize-only check, so the paging defaults are probably handled in a shared way that misbehaves when CurrentPage is left at its default. I want GetPageAsync with PageSize 1 to return exactly one item in Content.

For RegisterCustomAsync, the code that turns a seq code into an API lookup probably splits on underscores and parses the first part as a Guid. A bare "none" could then throw or index past the array instead of being dropped. The outcome I want is that first.seq_codes still equals just items.SEQCODE when "none" is passed next to the unknown code. So bad input is filtered the same way as unknown APIs, not rejected. I would rather make parsing tolerant than validate up front and throw. The existing test already treats unknown codes as silently ignored, and a partner sending one stale code should not lose the whole registration.

For the region case, I am adding an API "Map" under the public North application. The region subscriber matches North and NorthPrivate. Only North has an API, so its stored document in the collection should carry exactly one seq code. This probably needs a look at how the register-by-rule path builds seq_codes from matched applications. It may build only the application links today, or it may miss APIs entirely. NorthPrivate has no APIs, so a single code also checks that nothing extra or duplicated gets added.

The tests should check three things. Content has one entry for the PageSize-only page. The "none" code is dropped without an exception. The region subscriber's seq_codes has exactly one entry, found by appname "region". The token count and IssuedDate checks after it should stay as they are.